The barcode classes in this file do not draw onto the barcode's own drawing surface. Backgrounds, bars and the caption go through a shared static helper. The other barcode types are being moved onto a common per-instance drawing surface and a common naming scheme for drawing one character and reading a symbol's bar pattern. These classes still use the old names, so they drift from the rest and will no longer fit the shared base. I want them to draw through the instance surface, using the same conventions, with unchanged output: identical bar positions, heights, widths and caption placement.

Right now, `Render` in the first class fills the background with `BarcodeDrawing.FillRectangle` when `backColor` is set. It then walks `barcodeSymbols`, calling `RenderSymbol` for each one and advancing the offset by the returned width plus `intercharacterGapSize * xDimension`. If `dataDisplayLocation` is not `None`, it draws the caption with `BarcodeDrawing.DrawText`. The per-symbol method reads the bar pattern through `GetPattern()` and maps each value to a bar height: 2 is full height, 1 is the lower half, 3 is the top 62.5%, 6 is the bottom 62.5%, and 0 is the middle quarter starting at 0.375 of the height. Every bar except the last is followed by a one-module space. The second class's per-symbol method draws a single bar. It is `wideToNarrowRatio` times the narrow width if the first pattern value is above 1, and one narrow width otherwise. It returns the width it consumed.

The need comes from the shared pieces changing around these classes. The base method these classes override is being renamed to `RenderCharacter`; the EAN-style class already calls `RenderCharacter` where it used to call `DrawSymbol`. Symbol width queries are moving to new names, with `GetWidth` becoming `CalculateWidth` elsewhere. Drawing is moving onto the instance's `Canvas`. Overrides that keep the name `RenderSymbol` would probably stop matching the base declaration. Calls to `GetPattern` and to the static helper would point at members that are going away or that other barcodes no longer use.

I plan a straight rename and retarget, not a compatibility layer. I could keep a `RenderSymbol` shim that forwards to the new name, or keep the static helper and pass a canvas into it. Either option leaves two ways of doing the same thing, and it hides which surface a barcode actually draws on. Calling `this.Canvas.FillBar` and `this.Canvas.DrawTextAligned` directly makes each barcode instance responsible for its own output. That is the point of the wider change. `GetPattern()` becomes `GetWidths()` everywhere it appears, including the loop bound and the "not the last bar" check, so the one-module spacing logic keeps the same reference.

The arguments must stay exactly as they are. That covers the half `barWidthReduction` inset on the left, `barWidth - barWidthReduction` as the drawn width, the height fractions per pattern value, the caption box (`left`, `top + topQuietZone * xDimension`, `Width`, and the height minus both quiet zones), and the alignment choice: `TopCenter` for `Above` or `AboveEmbedded`, otherwise `BottomCenter`. Pattern values other than 0, 1, 2, 3 and 6 still draw nothing but still advance `x`. A null `heightSymbol` still yields zero width. In the second class, a pattern value of exactly 1 or less stays narrow. Those behaviours should be left as they are, not tidied up here.

Beyond this file, the base barcode class needs the renamed abstract or virtual method, and the symbol class needs to expose `GetWidths`. Both are probably handled alongside. I should also search the project for remaining `RenderSymbol`, `DrawSymbol`, `GetPattern` and `BarcodeDrawing` references in other barcode types, and for comments that mention the old names, like the `barReductionFactor` note, which now refers to `RenderCharacter`. I also need to confirm that `Canvas` is set before `Render` runs, so that nothing draws onto a null surface.

A test should record the rectangles and text calls that reach the canvas for a known input. It should assert the same coordinates and sizes as before for each pattern value, including the 0.375 offset and the 0.625 and 0.25 heights. It should also check the width returned per character for wide and narrow bars, that the background is filled only when `backColor` is non-null, and that the caption uses the expected alignment for each `dataDisplayLocation`.